The new tests for the update check and the vendor's messages need a local HTTP service on a free loopback port. They also need to read sample files from the repository. Today the test helpers can only pick a free port inside the recorder start-up, and they have no way to locate the checkout. Both should be available to any test.

StartRecorder probes for a free port itself. It opens a TcpListener on the loopback address with port 0, reads back the port it was given, stops the listener, and passes that port to Recorder.Start. The vendor-service tests have to stand up an HttpListener on 127.0.0.1 and point the service-URL environment variable at it, so they need the same probe. I'd rather lift it into a public FreePort helper and have StartRecorder call it than copy it into the new test class. Ports can still race between the probe and the bind, but that is the same risk StartRecorder already takes.

The message test copies the sample messages.json from the stubs folder. That needs a stable path to the checkout's top folder. I'll take AppContext.BaseDirectory and climb five levels, which assumes the test assembly runs from tests/NvrViewer.Tests/bin/<configuration>/<framework>. I'll compute it once as a static RepositoryRoot. If the output layout ever changes, this path breaks, so the doc comment names the assumption. Existing recorder tests should behave as before.